The lobby view controller no longer builds against the current code base. It imports the shared enum holder as if it were a namespace, and it refers to the sudden-mission table row by an outdated type name. It needs to compile again, and loading sudden missions in the lobby must keep working as before.

Elsewhere, `BF_Enum` is used as a type, as in `BF_Enum.eSound` and `BF_Enum.eAbilityType`. That means `using BaseFrame.BF_Enum;` is a namespace import of a class, which C# rejects. I switch it to `using static BaseFrame.BF_Enum;` so its nested enums stay reachable by their bare names throughout this large controller. The alternative is qualifying every enum use by hand, which means far more edits for the same result. One risk is a name clash, since `eMissionStatus` and `eMissionType` are also used unqualified from `DorteTor.Model`. I still need to check that no ambiguity appears.

The mission table rows are now named like `tb_MissionDaily` and `tb_MissionStage`. `TableData.Instance.GetMissionSudden` probably returns `tb_MissionSudden`, so the local in the state-1/2 loop takes that type. The loop body stays the same: it still reads `StageIndex` and passes it to `SetMissionDataInfo`, which only stores a stage index above 0. A test should confirm the file compiles, and that an in-progress or reward-ready sudden mission gets its unlock stage.